The About dialog's code still uses designer-default names: Panel1, Label1 through Label5 and Button1. There is also a handler called buttonCLicked with a stray capital letter. A reader can't tell which label shows the title, the copyright, the rights notice, the web address or the email without reading every property assignment. This is part of a wider readability cleanup across the builder. The dialog should look and behave exactly as it does now, with the same text, sizes, positions, fonts and colours, and its OK button should still close it. The only change is that the names should describe what each control is for.

The `about` form builds everything by hand in `Init()`. It creates one bordered panel with five labels inside it and adds an OK button below the panel. Each control is named by its designer default, so `Label3` holds the copyright line and `Label1` holds the product title. You only learn that from the Text assignment. The constructor wires `Button1.Click` to `buttonCLicked`, which calls `Close()`. The comment there explains why Close is used instead of Hide: on Mono, hiding leaves the main window disabled. That behaviour must survive untouched.

There is no bug here, only a naming need. I'll rename by content. `Panel1` becomes `infoPanel`, and `Label1` through `Label5` become `titleLabel`, `rightsLabel`, `copyrightLabel`, `webLabel` and `emailLabel`, matching what each one displays. `Button1` becomes `btnOK`. The handler becomes `buttonClicked` to fix the capitalisation. The section comments inside `Init()` name each control, so I'll update them too. Otherwise they would point at names that no longer exist.

One alternative is to pull the repeated font and colour setup into a helper, or to reorder the property assignments so every label reads the same way. I'm deliberately not doing either. The goal is a pure rename that is easy to review, and changing structure in the same pass would hide any accidental behaviour change. Every size, location, font, colour and text value stays byte-for-byte as it is. That includes the order of the `Controls.Add` calls, which adds the email label before the web label and the button between the panel's children. Reordering those could affect z-order and tab order, so I'm leaving them alone.

The thing that can break is code that reaches into this form by field name instead of through the compiler. The UI test helper looks for a visible form whose type name is "about" and fetches its button through a reflective `field(f, "Button1")` lookup before calling `PerformClick()`. Renaming the field without updating that string compiles cleanly but fails at runtime. The lookup probably returns null and the cast-and-click throws. So that string has to become "btnOK" in the same change. Also, `buttonClicked` is public, so I need to search the project for any other reference to `buttonCLicked` or to these field names, including reflection strings. The class name `about` stays as is, because the helper matches on `GetType().Name == "about"`.

The same sweep touches other files in the builder. The page-break and line wrappers rename their backing field, `rObjectField` becomes `rObject`, and the section panel gets clearer local names like `dx`, `dy` and `newHeight`. `updateCM` and the name-drawing call drop redundant casts. Those are separate edits, but they share this goal of being behaviour-neutral.

For testing, the existing UI test that opens the About box should keep passing. It records the form's Text, finds the OK button by its new field name and clicks it. It should then find the dialog closed and the main window usable again, not left disabled. A quick look at the dialog should also confirm that the title, copyright, rights, web and email lines appear in the same places with the same styling.